Opening a ranking list should show the player on its first row in a side panel at once. Tapping another row should switch that panel to that player, and a check button there should open that player's full profile window. Nothing in the tests covers this path from rank row to panel to profile, so a break in any step would go unnoticed.

The profile helper, AnswerProfiles, answers a 10/82 request with "Rival" for any id other than mine, plus glamour 40 and a fixed set of fields. For this path I need a test that opens the rank screen through EnRank. The stubbed 72/1 reply will hold two rows: ids 5 and 6, scores 9 and 8, with matching names, vips and fere noble arrays. The test then picks SpriteTotal and waits for the first 10/82 request, which should fire on its own when the list fills. Next it clicks the row whose LabelScore reads "8". It finds that row through the label's parent, because the row object has no unique name. It then expects the latest 10/82 to carry otherPlayerId 6 and labelGlamour under rankExViewCtrl/RootLeft to read "40". Finally, SpriteCheck should open PersonInfoWindow, showing "Rival" and ID "6".

The helper's reply probably also needs to change. The side panel likely shows the player's current car and may read a fere id, and a currCarId of 0 with no fereId could leave that code path empty or make it fail. So I'll give the stub a real car id, 2001, and an explicit fereId of 0. This still needs a look against the parser. Matching on otherPlayerId and the glamour text together keeps the test from passing on the first row's request alone.